The quick diagnostic panel's code is harder to read than it needs to be. InitializeGUI copies the diagnostic field into several locals (diagnostic, diagnostic2, diagnostic3) that are sometimes re-read midway. Colours and the new size go through one-use locals. The dispose helper is called AfterInitializeComponent even though it only tears controls down. The help-raising method uses the names value0 and shows. I want the file cleaned up so names say what things do and the redundant temporaries are gone. The panel's behaviour must stay exactly the same.

Today InitializeGUI reads this.diagnostic into a local named diagnostic at the top and uses it for the Start check. It reads the field again into diagnostic2 for the running/other-running block. It reads it once more into diagnostic3 for the completion block, and reassigns diagnostic3 from the field before the DataIntegrity check. At the end it null-checks the first local and calls Update on it. None of these locals is written to on its own, so they add nothing but noise. I'll read this.diagnostic directly everywhere, including the final null check and Update call. InitializeGUI never assigns the field itself. The only way the reads could now differ from the snapshot is if something in between nulled diagnostic, such as Clear running during one of the calls. That is probably not possible from inside these calls, but I still want a quick look at what the CanEnable_/IsRunning methods can trigger.

The same kind of noise shows up elsewhere. The size calculation builds a Size local only to assign it to base.Size. The read-scan and data-integrity result handlers each store Color.Red, Color.Green or Color.Blue in a local before setting ForeColor. I'll assign those values inline. The ordering and the branch conditions (result == 0 for green, the else case hiding the icon and using blue) stay as they are.

The method that Dispose(true) calls inside its try/finally is named AfterInitializeComponent. That name suggests setup, but the method calls Clear and then releases image_read_scan and the other controls. I'll rename it DisposeControls and update its one call site in Dispose. The XML comment on Clear also names AfterInitializeComponent as the path Dispose(true) takes, so that sentence needs the new name too, or the doc will point at a method that no longer exists. I'll search the project for any other reference to the old name. It is private, so probably nothing outside the class uses it.

In raise_ShowHelp, I'll rename the parameter value0 to url, since the one caller passes "Quick_Diagnostic.htm". I'll rename the handler local shows to handler. Unlike the other temporaries, this local has to stay. The summary above the method says the delegate is copied to a local so that an unsubscribe between the null check and the invoke cannot null it out. Inlining this.ShowHelp there would break that promise, so only the names change. The parameter rename matters only to callers using named arguments. The method is protected, so derived classes are worth a glance.

A sibling file has the same pattern in DisposeComponents, copying this.components into a local before the null check and Dispose. I'll give it the same treatment so the two dispose paths read alike.

Since this is meant to change no behaviour, tests should pin down what exists now rather than anything new. InitializeGUI should enable Start only when a sub-test can be enabled. It should show the other-running notice only when this test is idle, running is true and a sub-test can be enabled. Once complete, Start should be enabled exactly when running is false, and before completion, per-sub-test rows should appear once started. The result handlers should set the status colours red, green and blue for the failing, zero and other results. Clicking help should raise ShowHelp with "Quick_Diagnostic.htm". After Dispose, Clear should have run, so later Start/Stop clicks and OtherTestFinished calls are ignored.